The board is laid out on screen with a different orientation from the one the game uses for directions. Moving a grid step NE should appear up-right and SE down-right, but blocks are placed differently, so aim arrows, ball moves and scrolling sprites do not line up with the tiles.

Today ABlock places itself at x = (X − Y)·TILE_WIDTH and y = −(X + Y)·TILE_DEPTH plus Height·TILE_HEIGHT. That means a step in X moves right and down, and a step in Y moves left and down. Meanwhile BallAimVisual hardcodes its own per-direction offsets, and SpriteScroller derives its phase from (X − Y). The mapping from grid to screen is written out separately in several places, and the versions disagree. I want X+1 to mean NE (up-right) and Y+1 to mean SE (down-right). So the projection becomes x = (dx + dy)·TILE_WIDTH and y = (dx − dy)·TILE_DEPTH.

I will put that projection in one public static helper on ABlock that works for both absolute positions and unit steps, and keep height as a separate vertical term. BallAimVisual and SpriteScroller then call the helper instead of duplicating the formula. The reset move actions probably need checking against the new layout too. A test should pin down that GridToLocal(1,0) has positive x and y, that (0,1) has positive x and negative y, and that a block's localPosition equals GridToLocal(X,Y) plus Height·TILE_HEIGHT on y.